When the remote control server is stopped normally, the log shows an error: "Couldn't start Remote Control Server ... (Does the Bot run with admin privileges?)". This is misleading during an ordinary shutdown. Only real startup or listener failures should be logged as errors.

The listener thread loops on _listener.GetContext(), which blocks. When Stop closes the listener, GetContext throws. That exception ends the loop through the catch, and the catch always writes an Error-weight log entry blaming startup and hinting at missing admin privileges. So every clean stop produces a false failure report, which confuses users and hides real problems.

I want the catch to tell an intentional stop apart from a real failure. The listener's own state is the simplest signal: after Stop it is no longer listening. So I only log when _listener is non-null and IsListening is true, and the stop path stays silent. I prefer this to adding a separate stopping flag, because the flag could drift out of sync with the listener. It is also better than catching a specific exception type, since the exception type that Stop causes is probably not guaranteed.

One edge case needs a look. If Start itself fails, IsListening is probably false, and that real failure would now be silent too. I need to check where Start is called relative to this catch. A test should check that stopping the server logs no error, and that a GetContext failure on a live listener still does.